Opening a paged register list fails: the step that counts matching rows throws InvalidCastException when the database returns the count as a 64-bit number instead of an int. The list should load, and the row count should be right for whatever numeric type the database returns.

Before paging, the code runs SQLCountQuery plus SQLSelectWherePart through db.ExQueryScalar and stores the result in RowCount with a plain (int) cast. That cast is an unboxing cast, so it only works when the boxed object is exactly an Int32. A MySQL COUNT probably arrives as a long (BIGINT). If so, the cast throws InvalidCastException before the LIMIT clause is ever built, and the page never loads. Elsewhere the code already relies on a scalar arriving as a long.

I could unbox to long first and then narrow to int. That ties the code to one provider type, and it breaks again if the driver returns something else. Convert.ToInt32 accepts any numeric type and is the safer choice. A count will not be NULL, and a count above int range is unlikely; if one did occur it would raise an overflow exception instead of wrapping silently. A test should open a paged list over rows that really exist and check that RowCount equals the number of matching rows.